The cache viewer misbehaves when run under Mono on Linux. Selecting a non-image cache file pops up an error even when the skip setting is on. Copying over an existing file fails instead of replacing it. The update check is tied to one fixed address. Under Mono, non-image files should be blanked like they are on Windows, and existing copies should be overwritten. The update location should be a configurable setting that every update-related screen shares.

Form1 decides how to handle failures by comparing exception text against .NET's exact wording. When the preview load fails, it only treats the failure as a non-image when ex.Message equals "Parameter is not valid.". When the copy fails, it only runs the delete-and-retry when the message equals "The file '" & copyloc & "' already exists.". Under Mono, a non-image load comes back as an OutOfMemoryException, and the existing-file message ends with ". File already exists.". So neither branch matches, and the user just gets a MsgBox.

Matching on exception type for the image case would be cleaner, but the .NET case is probably an ArgumentException, and that type is too broad to use alone. So I keep the existing string check and add OrElse TypeOf ex Is OutOfMemoryException. For the copy, I add an EndsWith check for Mono's suffix. This leaves the .NET path unchanged. One risk is that a real out-of-memory error on a large image would now be blanked silently when SkipParimiter is on. I accept that.

The version check hardcodes the full version.txt address. I build it instead from My.Settings.updateurl plus "version.txt". The updater form and the update popup read the same setting, and the popup opens that folder through xdg-open on Unix. That means updateurl must exist in the settings with a trailing slash, which still needs a check. To test, run under Mono and confirm that a non-image file blanks the preview with SkipParimiter on, that copying twice to the same path overwrites the file, and that the version fetch reads from the configured URL.